The custom painting code for a MultiGrid row hardcodes its layout positions. Icons are drawn at fixed vertical offsets of 10 and 1, and the note text is drawn at x = 432. Related code elsewhere uses raw 7, 0, 16 and 17 for priorities and group sizes. These numbers are easy to get out of sync. Layout positions should be defined once and reused, so the row looks the same and is easier to adjust.

In the paint handler, the question-mark placeholder and the regular icon both pass 10 as the y-coordinate in normal mode. In compact mode the icon passes 1. The horizontal position already uses ICONS_X. In the non-compact branch, the gray note string sits at a literal 432f, which is probably meant to line up with the other info text in the row. The cause is plain duplication: the same offset is typed several times with no name. Moving icons down a pixel, or shifting the info column, means finding every copy by hand.

I'll use named values: ICONS_Y for the normal-mode icon top, COMPACT_ICONS_Y for compact mode, and INFO_X for the note's left edge. The rendered output should not change. Each name must therefore hold the exact number it replaces: 10, 1 and 432. I'm leaving the 35.7f placeholder size and the note's 5f y-offset alone for now. The scale factors are already named. The same cleanup touches sibling files, which get names for group lengths and priority bounds. A visual check should confirm that icons and notes render pixel-identical to before, in both compact and normal modes.